On the other-fee list (物流其它科目余额调整), the quick filters 当天, 三天内 and 一个月内 do not give the bills for today, the last three days or the last month. They should filter on the bill's own date, and the list should still show its single 合计 row.

RetrieveList builds its list from CompanyFee wrapped in a subquery. It aliases feedate as apply_date, billno as ID, subjectlist as SUBJECTCODE and feetype as cost_type and chargetype, then appends OparateCyrivex.ListWhere(arg_where) onto the outer "x". The shared quick-date buttons probably build a where clause on inpdate. CompanyFee's column is feedate, so the subquery has no inpdate, and those filters cannot match the bills correctly and may fail outright. The fix is to alias f.feedate as inpdate alongside apply_date, the same way the other query-form column names are already supplied. I prefer this to changing the shared where builder, which other lists rely on. The refund list needs the same kind of alias (billdate as coladddate), and the fee edit form's feetype combo needs its display and stored column set.

A test should save bills dated today and two months back, including one with a 费用类型 that is not in the code table. It should then check that 当天, 三天内 and 一个月内 each list only the current bills, that 未补全资料 lists only the unmatched type, and that exactly one 合计 row appears each time.